Code throughout the UI looks up balance values in the base value table with bare integer keys like 100, 101, 200, 201 and 203. Examples are the hire contract count, the hire price, the rune equip level, the rune combine piece count and the rune combine price. Nobody can tell what these numbers mean without opening the table data, and a typo silently reads the wrong row. The lookups should name the entry they want so the code can be read and changed safely.

In this item info window, the rune branch builds the equip-level line with `baseValueTable.dic[200]`, indexed by the rune's grade minus one. The contract description fills "[aa]" from `dic[100]`, indexed by the hero's start star minus one. The rune piece description reads `dic[201]`, indexed by item class minus one. The same magic keys are repeated in the inventory dialog, the rune info, equip, combine and combine-result dialogs, and the hero info box. That last one also uses 101 for the hire price, and the combine dialog uses 203 for the combine price. There is no single place that says 200 is the rune equip level.

I will give the key set names inside `BaseValueTable`, as a `Type` enum with HIRE_CONTRACT, HIRE_PRICE, RUNE_EQUIP_LEVEL, RUNE_COMBINE_PIECE and RUNE_COMBINE_PRICE. Call sites will cast it to int when indexing `dic`. An enum nested in the table keeps the names next to the data they describe, and it leaves the dictionary's int key type alone, so the table loading probably does not need to change. Loose constants in each dialog would just scatter the same numbers again.

Each enum member must carry exactly the old value: HIRE_CONTRACT 100, HIRE_PRICE 101, RUNE_EQUIP_LEVEL 200, RUNE_COMBINE_PIECE 201, RUNE_COMBINE_PRICE 203. The change is meant to be purely a rename, and the grade, star and class indexing stays as it is. Other callers that still use raw numbers need a look and should be converted the same way. A test should confirm that each enum value resolves to the same table row as before, so the rune equip level, piece count, and hire count and price shown in these windows are unchanged.